On the admin Payment Setup page, two alerts can apply to the same request. One comes from saving a Stripe publishable key that the page rejects: "Invalid Stripe Publishable Key". The other comes from page load when order statuses are set to one e-mail per document: "The Order Placed email must be set to send One Email Per Order." When both apply, the admin should see both alerts, not just one. The rejected key must not be stored, and the keys saved earlier must stay as they were.

The existing test for this page loads Admin/PaymentSetup.aspx and checks that the Order statuses link is there. It then finds the Stripe provider's UxSecretKey field by name, derives the UxPublicKey and UxButtonSave names from it, and posts a save. It expects a 302 to /Admin/Default.aspx and the stored value "sk_test_1|pk_test_2|false". Nothing covers a refused save. On a postback, the load warning and the save's own alert can both fire in one request. My guess is that one currently replaces the other, for example by being registered under the same script key or assigned to the same output. I still need to confirm that in the page's code-behind before changing it.

The fix belongs in how the page emits its alerts. Each message should be added to what goes out, so that a later message does not overwrite an earlier one. The order does not matter: the save's message and the load's message should both end up in the response body. I will not suppress the load check on postback, and I will not let the failed save redirect. Either choice would hide information the admin needs. The rejected key must still leave the stored settings alone.

For the test, I will pull the POST into a local Save(page, publicKey) function so the good save and the refused save share one request shape. That means hoisting the secret field name out of the first lambda. The second scenario needs a specific sequence. First GET the payment page. Then, while that page is still open, GET Admin/OrderStatuses.aspx, find the field whose name ends in EmailMode, and post UxOnePerDocument. Only then post the stale payment form with the key "xk_test_3". That way the load on the postback sees the new e-mail mode, which is the realistic path where both messages meet.

The test should check that the refused response contains both alert calls word for word. It should also check that, after both runs, the stored Stripe settings still read "sk_test_1|pk_test_2|false", so the rejected key is not persisted and the earlier keys survive. The existing 302 and Location checks on the first save stay as they are. The second run goes through Licensed like the first, since the admin pages need it.